Wrappers over native MT4 records always free their pointer on dispose or finalize. This is wrong when the pointer belongs to something else, such as an element of an array or a sub-record like the PluginInfo returned by ConPlugin.Info, which points inside the plugin's block. Freeing it corrupts memory. Non-owning wrappers must leave such memory alone.

Right now UserRecord's Dispose(bool) calls delete on m_user_record in both the disposing and finalizer paths, then nulls it. That is only correct when the wrapper allocated or was handed sole ownership of the record. A UserRecord built over an element inside a native array, or inside another record, would free an interior pointer. The same pattern exists across the sibling wrappers (TradeRecord, ServerLog, RequestInfo, GroupMargin, DailyReport, RateInfo, SymbolSummary, ConPlugin, PluginInfo). ConPlugin.Info is the clearest case: it returns a PluginInfo 256 bytes into the plugin's memory.

I'll give each wrapper an ownership flag passed through the constructor, defaulting to true so existing callers keep their current behaviour. The delete is guarded by that flag, and the pointer is still nulled either way. The alternative of a separate view type per record would duplicate every accessor, so a flag is the smaller change. Call sites that wrap borrowed memory, like ConPlugin.Info, must pass false, and the array-producing code probably needs a look too. A test should dispose a non-owning wrapper and then confirm that the owner's memory is still intact and that the owner can still free it exactly once.